The frame-stack back navigation API has misspelled names: `FrameStack.Backrack`, `FrameStack.BlocBackrack` and the virtual `OnBackrack` hook on frames. These typos spread to every screen that wires a back button or overrides the hook. The API should be spelled correctly, as "Backtrack" and "BlockBacktrack", so it reads clearly and can be searched for reliably.

`FrameStack` holds a static flag that suppresses going back and a static method that does nothing while the flag is set. Otherwise the method calls the head frame's back hook and returns early when only one frame remains, so the bottom frame is never popped. The names `BlocBackrack`, `Backrack` and `OnBackrack` are just typos. I want a pure rename with no change in behaviour. The flag check, the head-null guard and the single-frame early return all stay exactly as they are. I'll also fix the comment that mentions the hook.

A rename like this can't be done in one place, because `OnBackrack` is a virtual on the frame base class and is overridden in many screens. Among them are card battle, fight, chat, breed, phone and home page. Every override, every `base.` call, every button listener wired to the static method, the Escape-key handler, and every assignment to the flag has to be renamed together, or the build breaks. A method left with the old name but without `override` would be worse. With `override` it will not compile, which is fine, but I should still grep for any non-override method that could silently stop being called. Comments that mention the old hook name need updating too. Beyond a clean compile, there is no behaviour for a test to pin down.